In the RegisterPrdUpdateIBLog_2 class, the registry-key constants for the ODBC data source name and user ID are misnamed. One says "DNS" where it means DSN, and the other mixes case with the rest of the constants. The doc comment on the access-info method repeats the DNS typo. Please make the names and comment say what they mean and follow the class's naming style, with no change in behavior.

The class reads the database connection settings from the registry under DB_MANAGER_REG_KEY. The value names "DSNName", "DBUserID" and "DBPWD" are held in private static readonly strings. The constant that holds "DSNName" is called DB_DNS_NAME_VALUE_KEY, which swaps DSN (data source name) for DNS. It is also assigned to a field called dsnName, so the naming contradicts itself. The user ID constant is DB_User_ID_VALUE_KEY, while its neighbours such as DB_PASSWORD_VALUE_KEY and PROCEDURE_NAME are all upper case. The Javadoc-style comment on getDBAccessInfo also says "DNSName". These are readability problems only: the string values and the lookup logic are correct.

I'll rename the constants to DB_DSN_NAME_VALUE_KEY and DB_USER_ID_VALUE_KEY, update their two uses in getDBAccessInfo, and fix the comment. The string literals "DSNName" and "DBUserID" must stay exactly as they are, because they are the registry value names that existing installations already hold. Changing them would break the lookup, and the null and empty checks would then report a failure. The constants are private, so nothing outside this class can refer to them. Still, I'll search the class for any remaining use of the old names so it compiles. No new test is needed beyond confirming that getDBAccessInfo still reads the same values and returns true when they are present.